The dart-thrower pill bug's state handling uses state names this class never defines, so it does not build. Its check for a ballerina also tests a ballerina state that does not exist. It should compile and react correctly: states set by the shared pill bug code must reach the matching behaviour, and meeting a spinning ballerina must spit out an on-foot pill bug.

PillBugDartThrower only declares its own STATE_ATTACK (15) and STATE_COOLDOWN (16), but its state logic refers to names like idle, birthing, birthing from rock, spitting trauma, stunned, traumatized, cleaning, scared and dying. The base class sets several of these as plain ints: 0 after cleaning, plus STATE_STUNNED, STATE_TRAUMATIZED, STATE_SCARED and others. So the names have to carry the same values, or the base's transitions will never land in these cases. I'll add a small nested State class of int constants. IDLE is 0, and the shared states alias the base's STATE_ constants instead of copying their numbers. Int constants suit currentState and switch cases with no casting. Birthing, birthing from rock and spitting trauma belong to this class only, so I'll number them 17 to 19, past attack and cooldown. I still need to check that the base and its other subclasses don't already use 17 to 19.

The ballerina check names PillBugBallerina.State.BALLET_POSING_FAST, which doesn't exist. The spinning state is PillBugBallerina.STATE_SPINNING, so I'll compare against that. A test should pin down three things: a dart thrower that the base stuns or cleans ends up in the stunned or idle branch; a spinning ballerina touching it launches a PillBugOnFoot and spits it; and a ballerina that isn't spinning doesn't.